The database adapter classes in the LorsaLio.Data.DbAdapter and GarnoFen.Data.DbAdapter namespaces use cryptic local names such as gdt, con01, gDataAdapter and single-letter loop variables like i. Anyone reading or reviewing these data-access helpers has to work out what each variable holds. I want these locals to have descriptive names across both projects, so the adapter code reads clearly and consistently. Behaviour, signatures and public names must stay exactly as they are.

In this adapter, GetDataTableFromQuery and GetDataTableFromQueryStandard build a DataTable called gdt, fill it through a MySqlDataAdapter and return it. WriteCom opens a MySqlConnection named con01, binds each string in entries as a parameter through a loop variable i, runs the command inside a try, and closes con01 afterwards. None of these names say what they hold. Since this is a readability problem only, I'll do a pure rename: gdt becomes table, con01 becomes connection, and i becomes entry. Control flow, the catch blocks that rethrow, the AddWithValue calls with empty names, and the Open and Close calls all stay where they are.

I'm not going to touch the structural oddities as well, such as the unused exception variable e, the connection that isn't disposed, or the empty parameter names. Those deserve their own change, and mixing them in would make review harder. The same vocabulary has to apply to the sibling adapters in both namespaces: ReturnTable gets table and dataAdapter, InsertQuery gets connection, and loop variables become parameter. That way the projects match. Where a local is already named mda, cmd or s, I'll leave it alone to keep the scope tight. Every renamed local is private to its method, so no callers change. Beyond confirming that it compiles, the existing behaviour tests for these methods should pass unchanged.